The shared swipe-angle field on `GameData` is misspelled `TocuhAngle`, and the codebase carries other typos too (`IsFristShoot`, `NewBast`, `BulidUI`/`OnBulid`, `PaushGame`, `ShowAllTransfrom`) plus opaque names like `StrCoin`, `f1`/`f2`. These make the code hard to search and read. Identifiers should be spelled correctly and named for what they hold, with no change in gameplay behaviour.

In `GameTouch`, the touch-start paths (mouse and first touch) reset `GameData.TocuhAngle` to zero along with the power and vector. The swipe handler stores the angle in degrees, computed as `(angle + Mathf.PI) * Mathf.Rad2Deg`, in the same field. It then treats values strictly between 70 and 290 as out of range, which zeroes the power and shows `Player._Ins.ErrorTouch`. The only problem is the misspelled name of a public static that `BasketNet` also reads and writes. So the fix is a pure rename to `TouchAngle` in every place it is used. The formula, the 70/290 bounds and the fact that the move event still fires on a rejected swipe all stay exactly as they are.

Because `TocuhAngle` is a static field, the declaration in `GameData` and every reference must change together or the build breaks. That includes the `AngleAxis` rotation and the post-shot reset in `BasketNet`. The compiler will flag any reference I miss. I'm renaming the other typos in the same pass. Renaming `StrCoin` only renames a variable: the "Google_DunkShot_" string value stays the same, so saved PlayerPrefs keys are unaffected. `OnBuild` overrides a base-class method, so `BaseView` and its other subclasses need checking too. No test is needed beyond a clean compile, though a quick check that swipes below 70 or above 290 degrees are still accepted is cheap.